Skill screen effects (camera move, zoom, shake, slow motion, ambient colour, background effect) are driven by their own ad-hoc lerps instead of the shared screen effect system. When two effects overlap, each remembers whatever the camera or lighting looked like when it started, so the camera and ambient light can end up stuck at a half-applied state. The ignore flags those effects should raise are never set. Effects should go through the common apply/revert behaviour, block each other as the system intends, and always return to the real baseline once all of them have finished.

Right now every Apply_* method in Helper_ScreenEffect builds a lambda that lerps one value: camera position for move and shake, orthographicSize for zoom, Time.timeScale for speed, RenderSettings.ambientLight for colour. OnProcess drives that lambda from 0 to 1 over _scfx_time_execute_trans, holds it for _scfx_time_keep, and ramps back over _scfx_time_undo_trans on unscaled time. The background effect loads a GameObject from the asset bundle, places it at the camera plus an offset, toggles the background objects with `f < 1f`, and destroys the object either in a finish callback or in Stop_BGEffect.

The root problem is where each effect gets its "start" value. It reads the live camera or light at the moment it fires. If a zoom starts while another zoom is still running, its start is already a modified value, and its undo ramps back to that value. Shake is worse: it captures the centre once and writes random offsets around it, so it fights any concurrent move. Nothing here ever calls ScreenEffectProcess.AddFlag, so the ignore checks in Run only respond to flags set somewhere else. The whole thing bypasses the ScreenEffectProcess classes, which already know how to apply a value, transition it, and return to a default.

So I'm routing everything through those classes. Each Apply_* creates the matching ScreenEffect_Move, _Zoom, _Shake, _SpeedChange, _ColorChange or _BackgroundEffect, fills in its target value, and passes it to Run. Run copies the execute and undo transition times onto the process. OnProcess calls Execute, waits through execute plus keep, calls Undo, then waits through the undo transition. To get a correct baseline, I keep a static _processCount. When it goes from zero to one, I call ScreenEffectProcess.SetDefaultCameraValue(Camera.main) and SetDefaultAmbientValue with the current ambient intensity and colour. Effects that start while others are still active then share the real baseline rather than a mid-transition value. I'm adding public Execute and Undo on ScreenEffectProcess. They stop whatever that process was running, add or remove its ignore flags, and start the execute or undo coroutines. That keeps the flag bookkeeping in one place. A simpler fix would be to capture defaults in each lambda, but that still leaves the flags unset and duplicates logic the process classes already have.

For background effects, _bgEffects now holds process objects. Stop_BGEffect calls Undo on each and clears the list, rather than destroying GameObjects, and the private RemoveBGEffect helper goes away. The backgrounds are passed in as an array so the process can hide and restore them. The process now decides whether and where an effect object appears, so the `_camera` parameter's role needs a look. A leftover entry in _bgEffects after a normal timeout is now harmless, because Undo runs again there.

There are edge cases. The waits now use WaitForSeconds, which runs on scaled time, while the old loops used unscaled time. With a speed change below 1 active, the hold and undo stretch, and I need to check how the speed change process restores timeScale. _processCount only decrements after the undo wait. If CoroutinePool stops the helper coroutine early, for example on scene change, the count would stay high and the defaults would go stale. I should check whether a reset point exists. I'm also dropping `using System` now that Action is unused. Separately, the BattleData_Control auto-battle field now initialises from DataStorage.Battle.LoadAutoBattle.

Tests should cover a few things. Overlapping zoom and move must leave the camera at its pre-effect position and size once both finish. Each effect's ignore flag must be set while it runs and cleared after Undo. Time.timeScale must return to 1 after a speed change. Stop_BGEffect mid-effect must restore the backgrounds and empty the list. A second effect that starts after the first fully ends must capture fresh defaults.